The Keyport version string "1.1.26338.1821" is hardcoded in several places. These are the `--version` output, the update-check banner, the "APP" update line, and the version field the window reports. Every release means finding and editing each copy by hand, and a missed one shows the wrong version. All of these should report one version that comes from a single place.

Right now the Program entry point prints "Keyport 1.1.26338.1821 (linux)" for `--version`. CliUpdates prints the same literal in its "checking N catalog(s)" banner. It also passes that literal as the current version in the "APP Keyport v{0} -> v{1}" line it prints when `Updater.Check()` returns an app update. In the window, the JSON writer emits "version" with that same literal. That makes four copies that must match. The APP line is the worst case: a stale literal would tell the user they are moving from the wrong version.

I'll route all of them through one `BuildInfo.Version` value so the build sets it once. I could read the assembly's informational version inline at each site, but that just scatters the lookup instead of the string. A single property keeps every call site trivial. How `BuildInfo` gets its value, whether from a constant or a generated file, still needs a look so releases actually bump it. The rest of each message stays as it is: the "(linux)" suffix, the publisher or "open mode" tail, and the other JSON fields. A test should check that `--version` and the window's "version" field both equal `BuildInfo.Version`.